When the TDengine modeler reads a database schema, ordinary tables that were created directly, without a super table, never appear in the model. Only child tables are read, yet the code already sets aside rows with no super table as plain tables. Normal tables should show up in the schema alongside child tables, so users can see and query everything in the database.

Right now the query against information_schema.ins_tables filters on type = 'CHILD_TABLE'. The later loop over rows where STable is null adds them to schema.Tables as plain tables, but with that filter the set is probably almost always empty, since a child table reports its super table. So the plain-table path is effectively dead. Normal tables are exactly the rows with a null stable_name, so the fix belongs in the query, not the loop. I widen the filter to type IN ('CHILD_TABLE', 'NORMAL_TABLE') and leave the grouping by STable as it is. Child tables still attach to their super tables, and normal tables fall into the null-STable branch. The comment above the loop then needs rewording to match.

The ORDER BY stable_name, table_name stays. Null stable_name rows just sort together, and the code splits on the null check anyway. System and virtual table types stay excluded. A test should pin two things. A database holding one normal table and one child table should yield the normal table in schema.Tables with its comment. The child table should stay grouped under its super table and should not appear twice.